The table's layout, auto-sizing and print-header code is hard to read and review because several private fields it depends on have opaque, unclear names. Nothing in these names says what the field holds: the group condition, whether its count is shown, the cell layout mode, the pending-layout flag, the column set collection, the cached print layout. The fields are used across several parts of the class, so the confusion spreads. The wanted outcome is descriptive field names throughout. Public behaviour, saved layouts and printing must not change.

Today the table class reads its state through private fields whose names carry no meaning. `ajz` is compared against `CellLayoutMode.UseColumns` and `UseColumnSets` to choose between single-cell and column-set sizing and header row counts. `ajy` is iterated as a sequence of `GridEXColumnSet`. `ala` is created lazily as a `ColumnPrintLayout` in `PreparePrintLayout` and walked level by level when header rows are measured. `akz` is cleared at the start of both auto-size routines and after a self-referencing expand-column auto-size. `akv` is returned by the group condition getter and its `Enabled` is checked. `akx` backs a settable property that raises `OnChanged` when the value actually changes. Each time I work on this code I have to rebuild that mapping in my head, and that is the real cost here.

I will rename each field after what it holds: `groupCondition`, `showGroupConditionCount`, `cellLayoutMode`, `needsLayout`, `columnSetsValue` and `printLayout`. Where a public property already has the natural name, such as the column set collection, I add a `Value` suffix so the field and the property do not clash. The other parts of the class are renamed in that style too, with names like `allowDeleteValue` and `cellToolTipValue`. `akw` is paired with `groupCondition.Enabled` in the same getter, but I am keeping this pass to the listed fields and not guessing at its meaning.

I could have wrapped each field in a small private property instead and left the storage alone. That would add a layer without removing the unclear names, so a plain rename is cleaner. It is also purely mechanical. Every comparison, loop bound and assignment keeps its exact shape. For example, `minimumWidth >= width` still decides whether column sets shrink, and the `distributed != delta` loop still walks `orderedColumnSets` from the last index down.

Because this is a partial class, the declarations and every use must change together in all its files, or the build breaks. The deserialization constructor assigns `cellLayoutMode` along with the other fields, and that code keys each value by an encoded string constant. The constants stay exactly as they are, so saved layouts should load the same. The total-row and group-total-row layout code also reads `cellLayoutMode` and `printLayout.Levels`, and the preview-row file gets the same treatment for its own fields. I still need to check whether anything in the project reaches these fields by name through reflection or a designer serializer. If it does, those string names have to move too. Calls into `ColumnPrintLayout` such as `a` and `cje` keep their current names. Those belong to another type and are out of scope.

Edge cases are mostly about the compiler catching misses. One exception is the lazily built print layout: `GetPrintPageCount` returns 0 when `printLayout` is null, and `PreparePrintLayout` builds it only once. The null checks have to follow the renamed field consistently, or a stale layout could be reused. The same goes for clearing `needsLayout` in both sizing paths and in the early return after `AutoSizeColumn`.

For tests, I want to confirm that behaviour is unchanged. Auto-sizing in both cell layout modes should produce the same widths. `ResizeColumn` should still do nothing outside `UseColumns`. `GetPrintPageCount` should return 0 before preparation and the level count after. Setting the show-count property to its current value should not raise `OnChanged`, while a new value should. A layout round-trip through save and load should also restore `cellLayoutMode` and the other renamed fields unchanged.